Drag and drop in the connection tree switches on whenever any one of the option, custom security, data source or policy settings allows it, so an administrator cannot turn it off. It should work only when every one of those settings allows it.

Right now the constructor wires up the tree's right-click and selection handlers, then calls ConnectionTree.EnableDragDrop() if any of four things holds. Those are: OptionManager.Options.DisableDragAndDrop is false, SecurityManager.CustomSecurity.AllowDragAndDrop is true, ConnectionManager.DataSourceSettings.DisableDragAndDrop is false, or PolicyManager.Policy.DisableDragAndDrop is false. Because the terms are joined with OR, a single permissive source wins. So drag and drop is on unless all four disallow it, and a policy or data source that disables it is ignored.

The intent is that each source can veto the feature, so the terms must be joined with AND while each keeps its polarity. That means negating the three Disable flags and using AllowDragAndDrop as it is. I keep the single condition rather than restructuring it, since the set of sources is unchanged. A test should enable the tree only when all four allow it, and should confirm that flipping any one of them alone leaves drag and drop off.